The SimpleCAD sample form no longer builds against the current MiviTro library. It calls members and types that the library does not provide: the roof and offset test hooks, the old document event delegates, the old accepted-points and image display constants, the margins type at its old location, an export overload that takes an image type, the user magnifier, and the old value-type enum. The sample should compile again with its commands still in place. Where the library can still do the job, the command should produce the same kind of result as before. Where it cannot, the command should tell the user instead of failing.

Today the form hooks OnAfterNewDocument and OnAfterOpenDocument with the AfterNewDocument and AfterOpenDocument delegate types. The library now exposes a shared DocumentEventHandler for both events, so I switch the subscriptions to it and leave the handlers as they are. Several other spots are straight renames. The margins type now sits at MiviTro.Professional.MARGINS. The image display flags become VdConstImg.VdImageShowAll combined with VdImageTransparent. The polar-coordinate test in the mouse-move handler masks ValueTypeProp with BaseAction.valueType.ANGLE instead of ValueTypesEnum.AngleValue. ExportDistributionFiles no longer takes a RasterImageType, so I drop the PNG argument. CommandAsyncTest.test now takes the command name as well, so I pass commandname. The ImageBind and GPS usings can go. The GPS types that are still used in the file are written with their full names.

The accepted-points command toggled between None and Grid, but those values are gone. The closest toggle the current enum offers is between All and OsnapsOnly. I update the comment to say so, and the prompt still prints the new value.

The two geometry commands relied on OffsetLines.test, a string-keyed hook that returned loosely typed objects. For plain offset, OffsetStatic.Offset takes a Vertexes built from the sampled curve points and returns an array of Vertexes. I convert each result into gPoints so the existing loop keeps working. That loop still skips results with fewer than two points and still applies the ECS matrix. Offset can return null, so I guard against that and end up with an empty array.

The roof had no direct replacement, so I write a small helper on top of the same offset call. It closes the outline if needed and picks a step of one twentieth of the smaller side of the bounding box. It chooses the offset sign from the sign of the area, so the rings should move inward. Whether positive area really means inward under Offset's convention is something I still need to check. Each ring is raised by the same step, which gives roughly 45-degree slopes. It returns faces at index 0 and rings at index 1, matching what the command already consumes. The loop stops when an offset yields anything other than exactly one ring with the same vertex count, because corner-to-corner quads would be wrong at that point. It also caps at 100 iterations. A degenerate outline has a zero-size box, so the step is zero and the loop never runs. In that case only the base ring comes back, with no faces. Every face has four points, so the command's four-point filter keeps them all.

The magnifier has no equivalent in the library. Rather than invent one, the command prompts "Magnifier is not available" and then clears the prompt, so the user is told clearly. The "mv" command listed twelve split styles by hand. Iterating Enum.GetValues over SplitStyleEnum adds one layout per style. It also stays correct if the set of styles has changed, which probably explains why the hand-written list broke in the first place.

To check the work, the form must build. Offset on a simple rectangle should give one closed ring per result. Roof on a square should give faces in multiples of the ring's segment count, with each ring higher than the one below by the step. A degenerate outline should add no faces and not throw. "mv" should add exactly as many layouts as the enum has values, and the accepted-points toggle should alternate between All and OsnapsOnly.